The regular-value check has two problems. If the template file is missing on a later run, the field-rule and regex tables still hold the data from the previous run. The check then goes ahead on stale configuration instead of reporting that the field configuration could not be read. Also, when a data source has several rules, only the last rule's records end up written, because the records from earlier rules are lost. The check should report a read failure whenever the template is missing. It should also keep and write the records of every rule it runs.

Today ReadCheckConfigSheet and ReadRegularConfigSheet only assign mAllFieldConfigTable and mRegularValueConfigTable inside the File.Exists(DefineTemplateFile) branch. When the file is absent, the fields keep whatever they held before. They are null on a first run, but after a successful run they are stale. The caller tests mAllFieldConfigTable == null to log "图层字段配置读取失败", so that failure message never fires once a run has loaded the tables. The comments even describe this as the intended behaviour. I think it is wrong, because a template that has disappeared should not pass silently. The simplest fix is to set each field to null at the start of its reader. A missing file then reliably yields null, and the existing null check does the reporting. I prefer this over keeping a separate "loaded" flag or comparing file paths. It keeps the contract of "null means not read" in a single place. Whether the regex table's null case is checked by its caller in the same way still needs a look.

In Execute, RecordCollection.Clear() is called once before the rule loop and again inside the loop for each matching rule. The inner call throws away the records of all earlier rules, so only the last rule's results reach the writing step. The outer clear already gives each Execute call a fresh collection. I will drop the inner clear and keep the outer one, so records accumulate across rules within one data source. The comments in both places need rewording to match.

Tests should cover three things. First, run once with a valid template, then point DefineTemplateFile at a missing path, and assert that both tables are null and the failure is logged. Second, run Execute with two rules that each produce records, and assert that the records from both rules are written. Third, run Execute twice, and assert that the second run does not carry over the first run's records.